Two local variables in the configuration-reading code have names that say the wrong thing, and readers get confused. The loop over the prompt dictionary calls each entry `rootKey`, but it is really a setting name, used both as the registry value name under one fixed path and as the dictionary key. The yes/no prompt loop uses a flag called `keepLooping`, which is set to true to leave the loop, and a comment is needed to explain that. Please rename both so each name says what the variable holds. Behaviour must stay exactly the same: the same values read, logged and accepted.

When settings are read, the code walks `_userPromptDictionary.Keys`. For each key it reads a string from the registry under the fixed path `HKCU\Software\Torritix\Warranty` with that key as the value name. A non-empty result goes into `settingsDictionary` under the same key, and the value is written to the log unless the key contains the password constant in any case. The loop variable is named `rootKey`, which suggests a registry root or path. It is really the name of a setting, so `settingName` fits better.

The yes/no loop runs `while(!keepLooping)` and sets the flag to true once the lowercased answer matches yes or no. So the flag means the opposite of its name, and a comment exists only to say so. Renaming it to `validAnswerReceived` makes the condition read correctly. That comment then has no purpose, so I delete it. I considered keeping the name and inverting the logic, for example starting it true and looping while it is true. That would touch the conditions and risk changing behaviour. A plain rename keeps every comparison and assignment as it is.

There are no edge cases in the logic, because nothing changes in how it works. I still need to rename every use in each scope: the registry read, the dictionary assignment, the password check and the log format arguments in the first loop, and the initialiser, loop condition, assignment and the `if (!...)` before the "Invalid value!" message in the second. Missing one would not compile, or it would silently refer to something else if a similar name existed nearby. Both are locals, so no other file needs to change.

A test should fix the existing behaviour in place. Registry values that are empty are not treated as found. A setting whose name contains "password" in any case is stored but never logged. `settingsDictionary` stays null when nothing is found. In the yes/no prompt, an invalid answer prints the "Invalid value!" message and asks again, and a valid answer is stored in lower case and ends the loop.